Designer attribute keys are spread across several resource classes. This file uses `Wisej.Base.Resources`, and others use `Wisej.Web.SR`, `Wisej.Base.CategorySR` and `Wisej.Base.DescriptionSR`. We want every `SRDescription` and `SRCategory` lookup to go through one consolidated string-resource class, so descriptions resolve consistently and the old classes can be retired.

This class redeclares `CollectionChanged` and `CollectionChanging` with `new` so it can attach designer descriptions. Both events still forward their add and remove accessors to the base events. Their `SRDescription` attributes take keys through `nameof(Wisej.Base.Resources.collectionChangedEventDescr)` and the matching "changing" key. The binding-source class next to it, `PictureBox` and `Validation` are all moving to a single `Wisej.Base.SR`. So this file has to point at the same class, or it either breaks once `Resources` goes away or keeps a second lookup path alive.

I keep `nameof` and only change the qualifier. The attribute still receives the same member name as a string. The compiler then checks that `Wisej.Base.SR` actually exposes `collectionChangedEventDescr` and `collectionChangingEventDescr`. I still need to confirm that both members exist there with their current lowercase-leading names. A test should resolve each event's `DescriptionAttribute` and check that the text is not empty.